Filtering a queryable with WhereCond works for plain properties like Qty, Level and nested ones like the customer name. It is not proven to work when the model property is nullable, such as a decimal? price, and such filters may throw or match nothing. Filtering by nullable numeric fields is common in real models. I want WhereCond to match rows by a nullable property value given in the condition object, and a test that covers it.

The WhereCond test model Order has only non-nullable value properties plus strings and a nested Customer. So nothing exercises the path where the model property is a Nullable<T>. When WhereCond builds an equality expression, a nullable member compared against a constant of a different static type probably fails. Expression.Equal needs both sides to have the same type. Or the property may be skipped, so every row comes back. The WhereCond implementation still needs a look to confirm which, and the fix should probably convert the condition value to the member's exact type, including its nullable form, before comparing.

For the test, I add a decimal? Price to Order and give each sample order a distinct value: 10m, 12.50m and 30m. A fractional value makes sure the match is not an accidental integer coincidence. I then filter with an anonymous object whose Price is typed as decimal?, which is how a caller would pass it, and expect only "B". Using an anonymous object instead of extending OrderCond keeps the existing combined-condition assertion unchanged, and it also checks that ad hoc condition objects work. A further case worth thinking about is a null condition value, which probably should be ignored rather than matching only null prices. I leave that unpinned here.